The licensing dialogs still call the older licensing manager, using its names for fetching the machine code, registering a key, and refreshing or loading the current license. Those calls should go through the newer license manager, so the add-license dialog and the license overview both talk to one current API. What users see should not change: the machine code display, the empty-key check, the invalid-key error and a successful activation all behave as before.

Right now SetCopyCode in the add-license dialog fetches an array from LicensingManager.ExtractInfo and joins its first five values with '-'. A shorter array throws there. The OK handler builds a five-part key from the entry fields and refuses it if any part is empty. It then passes the key to LicensingManager.Register. A false result shows "Invalid Key" and recomputes the copy code. Only a true result responds Ok. The overview dialog uses the same manager for Refresh, GetLoadedLicense and ExtractInfo, and it imports ValtaTro.Core.License. I am moving both dialogs onto LicenseManager: GetLicenseCode, TryActivate, ValidateCurrentLicense and LoadCurrentLicense. The overview no longer needs that using directive. I probably still need to check which namespace LicenseManager lives in and make sure it resolves in both files.

I am keeping this a one-to-one rename with no change to the logic. The empty-part check, the five-element join and the error path stay exactly as they are. The comments that name ExtractInfo and Register have to follow the new names so they stay accurate. That includes the note that the overview joins every value while this dialog uses only the first five.

A test should confirm that the copy code is still the first five GetLicenseCode values joined with dashes. It should also confirm that a false result from TryActivate shows the error and leaves the dialog open, and that a true result closes it with Ok.